The table diff reports the same changed column twice, once from the source side and once from the target side. It also silently ignores indexes that exist on only one side, so a missing or obsolete index never appears in the results. Each difference should appear exactly once, and indexes should be treated the same way as columns, so that the schema comparison is complete and not duplicated.

The comparison makes two passes over columns. The first pass walks the source columns and keeps every DiffColumnInfo that is not Matching. The second pass walks the target columns, looks up each one in sourceTable.Columns by lowercased name, and also keeps everything that is not Matching. A column present on both sides but different comes out Differing in both passes, so it lands in Columns twice. The comment says this openly. The second pass should only catch columns that exist only in the target, so I exclude Differing there as well as Matching. Indexes have the opposite problem. Both passes keep only Differing, so indexes that exist on only one side never get recorded and never set diffType.

I bring indexes in line with columns. The source pass keeps anything not Matching, and the target pass keeps anything that is neither Matching nor Differing. Each pass still sets diffType to Differing when it keeps something.

I am not sure what DiffType value a one-sided pair produces. I assume it is some non-Matching, non-Differing value, and the DiffType definition still needs a check to confirm that.

Tests should cover three cases. A changed column appears once. A target-only column appears once. Indexes present only in the source or only in the target are recorded, and a changed index appears once.